The overlay's slide-in code names its tweened node `gameObjectt`, a misspelled placeholder that says nothing about its role. This fits a wider pattern of vague locals across the UI classes. The variable should have a name that states its purpose, so readers can follow the tween logic without guessing.

The overlay's show path walks three levels of first children under the root. It does this through `uiBehaviour.gameObject.transform.GetChild(0).GetChild(0).GetChild(0)`, takes that node's GameObject, and checks it for null. It then snaps its local position to (-71, 141, 0) and hands it to `UIManager.singleton.BeginTweenPosition` with a duration argument of 1 and a target of (-71, -108, 0). The local holding that node is called `gameObjectt`, which reads like a typo and hides the fact that it is the object being tweened. I'm renaming it to `tweenObj`. A fuller refactor, such as caching the child lookup or guarding the GetChild chain, is more than this cleanup needs.

Behaviour must stay identical: the same node, the same start and end vectors, the same tween call. Only the identifier changes. It is used in four places inside one block, so all four must be updated together. The other UI classes get the same kind of naming cleanup. No new test is needed beyond confirming the overlay still slides from y 141 to y -108.